After a power-up response arrives, the power-up panel is refreshed while the selected card still points at the entry from the old, now-replaced card list. The panel can then show stale or missing card details. It should reflect the reloaded card immediately after each power-up.

In the response handler, I clear `cardDataHolderLimitOver`, call `SetResponseData(response)`, and then call `OnMovePowerUpPanel()` right away. Only after that do I reload `CardPowerUpShareData.Instance.cardData` by looking up its `collect_id` in the new `cardDataHolder`. The comment already says the response replaces the holder. So when the panel moves, `cardData` still refers to an entity from the discarded holder. Whatever the panel reads from it is probably out of date: level, stats, or whether the card has hit its power-up cap.

The fix is to call `OnMovePowerUpPanel()` after the reload block, so the panel sees the refreshed entity. The limit check after it already reads the reloaded `cardData` and is unaffected. One edge case is when `cardData` is null: the reload is skipped and the panel still moves, same as before. Another is when `GetCardByCollectId` returns null because the card no longer exists. The panel would then get null, so it needs a look to confirm it tolerates that. A test should confirm the panel shows the post-power-up values of the selected card.